Nothing checks what happens when a second turnstile starts the same reader server. If starting it twice doubles the handling, one card swipe becomes several readings and access logs go wrong. One swipe must give exactly one reading, tagged with the device that read it.

The current test builds one device with id 7 on a shared server and simulates a read. It then checks for a single reading with DeviceId 7, identifier "04a1B2" and Processed false. It never calls StartServer a second time on that server. That second start is the risky path: it may attach a second listener or handler, and then every simulated read would be recorded twice. I am not sure how the server handles a repeat start, so that still needs a look. The test should catch duplicates either way.

I'll extend this test inside the same try block rather than write a new test. That keeps the same server instance, which is the case that matters, and the existing finally cleanup still runs. I'll add a device with id 8 at 127.0.0.8 on port S1, wrap it in an InnuxReader, register it with AddReaderToList, and call StartServer again. Before the second swipe I'll reset AccessControl.LstReadings to an empty ConcurrentBag so the first reading doesn't count. Assert.Single then fails on any duplicate, and checking DeviceId 8 shows the swipe is routed by IP to the new reader rather than the first.